The exporter page no longer builds against the current wrapper and settings libraries. The authoring-server result enum, the disc export type enum and the generator's application-path query have changed their shapes, and this file still uses the old ones. The page should compile again and keep its behaviour: drive-list failure shows the error cover, the Temujin launch check still works, and BD export still runs the space check.

This file refers to three things in other libraries that have probably changed. The drive-list check compares GetDriverListResult against AuthoringServerResult.SERVER_SUCCESS. The Temujin launch check calls IsCanInvokeApplication with an out argument. The space-check dialog's DiscExportType is set to DISC_EXPORT_BDROM. The member names that should exist now are ResultSucess (spelled that way, so I have to match it exactly), BDMV, and a ref parameter for the application path. The meaning stays the same, so I only update these call sites. I do not add any local aliases or wrappers.

Switching from out to ref is the only change that needs some care. With ref the variable must already hold a value before the call. applicationPath is already set to string.Empty just above, so nothing else has to change there. I should still check that the generator actually writes the path back through the ref parameter. I should also check that BDMV means the same BD export the old member did. For testing, the main point is to compile. After that I would confirm that a failed drive-list result still shows the grid cover, and that a BD export still opens the modal space-check dialog.